Several test helpers each reach the game's internal TranslationLocator by reflection to provide a localizer, and each one copies the same long lookup. The tests should share a single place that provides a localizer the way the game start does. Then a rename of the locator means one fix, not many.

Right now the world setup in Dorvevan.Tests.Characters builds a DsLocalizer over a small "en" TextTable. It then inlines a reflective call: it looks up the type "Vellezo.Dorvevan.Interface.Localization.TranslationLocator" in the DsLocalizer assembly and invokes its non-public static Provide. The lull world, the tooltip tests and the actions scene setup carry near-identical copies of that lookup. Some of them start from the NullLocalizer or ILocalizer assembly instead, presumably the same game assembly. The locator is internal to the game, so tests cannot call it directly, and reflection stays necessary.

I will pull the call into a public static ProvideLocalizer on World that takes an ILocalizer. This way DsLocalizer and NullLocalizer callers can both use it, and the existing setup routes through it too. The other helpers then call World.ProvideLocalizer or import it, and any System.Reflection usings that nothing else uses can be dropped. Behaviour should not change. The tooltip and actions tests that rely on keys coming back untranslated, and the characters tests that read translated text, are the check that the locator still receives the intended localizer.